The Online indicator in the control panel is set once, when the system is configured, and never updates afterwards. If the controller is enabled or disabled later, the panel keeps showing the old state. When a program runs, the next block starts only once the whole path engine reports it is no longer running, instead of once the axes used by the current path stop moving. The Input command also needs to go from the panel command set. Simulation mode should be passed to the driver as its own option, not as a substitute address.

Right now SetSystem picks the target by putting the string "Simulator" in place of the address when the Simulation registry value is true. It passes false as the last argument to SolteZa.Open, then copies SolteZa.Online into Online once. Nothing else in the shown code assigns Online, so the "Online" status command, which reads that field on Flag.Get, reports whatever was true at open time. The timer tick decides whether to feed the next block by checking `Running && !SolteZa.PathRunning`.

I want Online to follow the real controller state. RTimer_Tick already runs regularly, so I'll recompute it there from SolteZa.Status.Control masked with JalreRio.Driver.ControlStatus.Enabled. Then the panel reflects an enable or disable as it happens. I could poll SolteZa.Online in the tick instead. But the control-enabled bit is what says whether the machine can actually move, which is what the indicator should mean. Because of that, the one-shot assignment in SetSystem is no longer needed. For sequencing, I'll replace the PathRunning test with a check that `SolteZa.Status.Run & P.AxesMask` equals AxisFlag.None. That ties block advance to the axes the main path uses, not to a global flag. I still need to check how Run behaves right after a block is issued: if the bits lag by a tick, two blocks could be queued back to back. Note also that AxesMask is read from MainPath each tick.

For the Open call, I'll always pass the address from the registry and put the Simulation bool in the final parameter. That assumes that parameter means simulation in the driver, which I need to confirm against JalreRio's Open signature. The Input command goes away entirely. Any layout or registry entries that still name "Input" will probably need a look, since AddCommand will no longer register it.

Tests should pin down three things. Online flips when the control-enabled bit toggles, without reopening. A block advances only once the run bits for P.AxesMask clear, while bits on axes outside the mask don't block it. And with Simulation true, the configured address is still passed and the simulator is selected through the flag.